When flashing a camera fails, CydaZo should end the run and report the failure: print "Firmware update failed" to standard error and exit with the FirmwareUpdateFailed exit code. Nothing currently pins this down. A run that hangs or exits as if it succeeded would leave scripts and users with no clear result. This needs a test against a simulated camera. If the run never ends, the test should fail within a bounded time rather than block the suite.

The helper that runs CydaZo.exe under Mono reads standard error asynchronously but reads standard output with a blocking ReadToEnd, then calls WaitForExit with no limit. If the child process never ends, a test using it blocks forever instead of failing. For a camera flash that goes wrong, that is the exact outcome I want to guard against. I keep the existing Process signature and have it delegate to a new overload that takes a timeout, passing Timeout.InfiniteTimeSpan so current callers behave as before. In the new overload, standard output also has to be read asynchronously. Otherwise the blocking read would never reach the timed wait. If the wait times out, I kill the process, wait for it to exit, and return exit code -1. I also append a "killed" note to the error text so the assertion message explains what happened.

The test simulates a camera headset whose line includes fwu=11. The package is an empty camera.img plus an info.xml targeting PIDs 0x2510 and 0x2511, zipped with ZipFile.CreateFromDirectory, which needs System.IO.Compression. The MxUvc engine (045) cannot flash an empty image, so this should take the failure path. I run with -p 2510 -f and a 60-second limit.

The test asserts that the exit code equals FirmwareUpdateFailed and that standard error contains "Firmware update failed". Whether the production code already ends the run this way still needs a look.